When every node in a filter tree is checked, the filter's caption lists every node's text, joined by commas. With many nodes this string gets long and is hard to read. It should be possible to configure one short caption, such as "All", that is shown in that case instead.

Today ActiveNoteCaptions always joins the texts of ActiveNodes with ", ". A full selection and a partial one therefore look alike except for length, and a full selection of a large tree produces an unwieldy caption. I want an optional settable caption that replaces the joined text only while every node in the tree is checked. When it is empty or null, the current behaviour stays exactly as it is, so callers that never set it see no difference.

The check has to walk every node, including nested ones, through AllNodes(treeView.Nodes). Looking only at roots or at ActiveNodes is not enough, because AllOrRootChecked already treats a checked root as special. An empty tree must not count as "all checked", so I require Nodes.Count > 0. The sibling tree control's CheckedNodesText needs the same property and rule. Tests should cover: caption unset, every node checked, one child unchecked, and an empty tree.